In the Rhino bar-drawing tool, the local flag that records whether a second (end) point has been picked is named `havePebb`. That name is unclear, and the comment that explains the loop refers to it too. Rename the flag so that it says what it tracks, an end point being available. This makes the pick loop easier to read and maintain. Behaviour must stay exactly as it is.

Today the loop starts from the snapped start point `a` and sets `pb` to `a`. Then, while the `MarkPopup` is not ended, it asks for a second pick. A picked point sets `pb` to the closest point on `cp` and raises `havePebb`. A positive typed number sets `pb` through `Along` and raises both `havePebb` and `exact`. Any other result breaks out of the loop. After the loop, `havePebb` alone decides whether `Make` is called, and the ids are added to `made` only when `Make` returns non-null. The flag's meaning is "we have an end point", but its name doesn't say that, so I'm renaming it to `haveEnd`.

This is a pure rename within one method. I need to update the declaration, both assignments including the chained `haveEnd = exact = true`, the `if` that guards `Make`, and the comment saying that only this flag decides whether a bar is drawn. The flag is a local, so nothing outside the method depends on it. Existing tests should pass unchanged. At most, a test could confirm that Enter or Esc at the end pick still draws nothing, and that a typed length still passes `exact` as true.